The headless game host cannot yet carry a run from the ship into a world. A new game lands at the ship computer, but choosing a planet on the teleporter and pressing teleport does not get through loading the world scene. The teleporter's planets and button are hidden, the world scene lacks pieces the level reaches for, and prefabs and materials that world loading asks Resources for are missing. Tests should be able to start a new game, unlock planets through the dev console, pick a planet, teleport, and end up in a working world scene like the real game.

The host builds the world scene from a fixed list of root groups. The "Level" group carries LevelController and Blocks, "Player" carries PlayerController, and "Controllers" carries PhysBlockController, PhysObjectController, EnemyController and ProjectileController. Each group becomes one root object, its scripts are filled by Fill, and then every root is set active. Prefabs are registered by Resources path with the scripts on their top object and no children. Materials are only the AtlasMatFG variants for each atlas index. Nothing makes a player camera, and the named level parts (backgrounds, tile layers, liquids, mining cursor and so on) are not marked active at load.

I want a test that starts a new game, unlocks planets with the dev console, clicks a ShipPlanet and presses the ShipTeleporter's button. That exposes several gaps. The teleporter's PlanetContainer and TeleportButton sit hidden in the Computer prefab, and the game code only recolours and relabels them and never shows them, so in the host they stay inactive and probably cannot be clicked. I will switch both on in BuildAssets once Wire has run and the prefab is whole, reaching the teleporter with GetComponentInChildren including inactive objects.

World loading then needs more assets. Liquids instantiate a Liquid prefab (with Liquid), LiquidAbove_0 to _3 (LiquidSmoke) and LiquidSplash, planets use PlanetEffectsAura, and the VerticalWater_2D materials plus AtlasMatBG and AtlasMatBGF are loaded by path. Some prefab code reaches children by index: a screen effect's child 1 is its fog, and the aura has Swirls and Motes. So prefabs need optional named children, each carrying a ParticleSystem, parented without keeping world position. I will keep this in a separate table keyed by path rather than widening the prefab table's value type, so the many existing entries stay as they are.

The level also expects a player camera that it holds under three fields: the GameObject, its Camera and its CameraFollow. The real scene has one object serving all three, so I will build one PlayerCamera, create it inactive, add both components, assign the three fields on the world's LevelController, and add the follow script to the scripts that get filled. It joins the world roots, so the loop that activates every root turns it on after filling, just like the others. The level's named groups must also stand active as they do in the real scene. I will list them and merge them into ActiveAtLoad rather than marking each by hand elsewhere.

PhysObjectController moves. The level reaches it through LevelController.physObjectsGroup, so it belongs on that part, which the parts table now gives it. Keeping it on the Controllers root as well would likely give two controllers, with the level talking to the wrong one. So I will drop it from the Controllers group. The liquid's LiquidLine and LiquidColour parts and the sprite animator's three AnimIndLights come with the parts and array tables.

The test should pin that EnterWorld gets from NewGameReally through the teleporter into the world scene without errors. It should also check that the level's camera fields point at one object, and that the physical-object controller is found through physObjectsGroup. Liquid prefabs and screen effects should load with the children their code indexes.